Savegame serialization treats a type as a collection only when the type itself is a generic collection. A storage's class, which derives from a dictionary of products to StorageData, is therefore not saved or loaded as one, and stock is lost. Subclasses of supported collections should round-trip like their base collections.

Today IsCollection says yes only for arrays or for types that are themselves generic with a definition in Collections. The loading path has the same limit: if the type is not generic it hands back the raw items, and otherwise it reads the generic arguments from the type itself. A non-generic class that inherits from Dictionary<Product, StorageData> fails both checks, so the storage is never handled as a dictionary. The fix is one helper that walks BaseType until it finds a generic type whose definition is in Collections. IsCollection uses that helper, and the loader takes its type arguments from the type the helper returns rather than from the concrete type.

Activator should still create the derived type itself, which needs a parameterless constructor, and interfaces still map to Dictionary<,>. StorageData also needs its serialization attributes. A test should save and load a storage holding stock and check that the counts survive.